The BIOS vendor lookup in `RetrieveBiosInfo` is hard to read and easy to get wrong. It subtracts one from the type code the native call returns, checks a bound, and then switches on bare offsets 0 to 2. The local names also call the value a "flash type" when it is really the vendor. I want the code to map vendor codes to names directly and readably, with names that match their meaning. The reported strings must stay the same: "AWARD BIOS", "AMI BIOS", "AMI UEFI BIOS", and "Unknown BIOS" for anything else.

Right now `RetrieveBiosInfo` passes `dwBiosFlashType` by ref to `NativeFlashBios.Get_Bios_InfoEx`. It then computes `tmp1 = dwBiosFlashType - 1` as a long. If `tmp1 <= 2`, it switches on 0, 1 and 2 to pick "AWARD BIOS", "AMI BIOS" or "AMI UEFI BIOS", and the default covers negative values. Anything above 2 falls to an else branch that also sets "Unknown BIOS". The result is correct, but the offset arithmetic and the duplicated unknown path hide a simple mapping. The names `dwBiosFlashType` and `strBiosFlashType` also misdescribe a vendor code and a vendor name.

I'll switch directly on the returned integer cast to the project's `BIOS_VENDOR_TYPE` enum. The cases will be `BVT_AWARD`, `BVT_AMI` and `BVT_AMI_UEFI`, and a single default will give "Unknown BIOS". This removes the subtraction, the bound check and the else branch. I prefer it to keeping the offset switch with comments, because the enum names carry the meaning themselves. The default also takes every out-of-range code in one place. Casting an arbitrary int to an enum in C# doesn't throw, so 0, negative values and large values all still reach the default. I'll rename the locals to `iBiosVendorType` and `strBiosVendor` and update the final assignment to `szBiosVendor`.

Before I rely on the enum, I still need to confirm that its members have the values 1, 2 and 3 in that order. If they don't, the mapping silently changes. The exception handling around the native call and the model and part-number outputs stay as they are. A test should check that codes 1, 2 and 3 give the three vendor strings, and that 0, a negative value, 4 and a large value all give "Unknown BIOS".